A unit type's outside auto-creation options are stored only as a yes/no flag per unit type. Describe them instead as the list of unit types a unit can spawn outside itself, so the data is readable and each type's options are easy to state, check and look up.

Right now ForegroundUnitTypeImmutable keeps AutoCreatesOutsidePossibilities as a bool array, null by default. My reading is that it is a mask over every ForegroundObjectType, with true marking the types the unit may spawn outside. The new DatabaseContent per-type tables are all sized ForegroundObjectType.Count, so a mask like that would have to be that size for every spawner, with almost every entry false. I want to change the field to a ForegroundObjectType array that names only the allowed types. Then each definition lists its choices directly, and code that picks one can select from the array instead of scanning the mask.

I will keep the default at null, so a type with no outside spawning still means "no possibilities". Every place that fills this field or reads it needs a look. Any code that tested membership by index must now search the array or enumerate it. A test should check that a spawner's list holds exactly the intended types and that non-spawners still have null.